A checkbox element that has no UI control loses its settings. Setting its style or its Checked state does nothing, and saving it throws because the code assumes a control exists. A UI-less checkbox should keep its checked state and style, and it should save and load them correctly.

The setters for the control style and for Checked only do anything when there is a control. When there is one, they cast it, compare, update the field and raise OnPropsChanged. When m_control is null there is no branch at all, so m_controlStyle and m_checked never change. The save routine also reads FlatStyle and Checked straight off m_control through as-casts. With no control that dereferences null, so saving a UI-less element fails outright. The fix is to give each setter an else branch that stores the value in its field. I won't raise a change notification there, because nothing visible exists to refresh.

For saving, I'll write Checked through the property, which probably already falls back to the field. When there is no control I'll get the style from aaFlatStyleConverter.ToFlatStyle(m_controlStyle), so the stored string has the same form in both cases. The load path probably already handles that form, but it needs a look. A test should build a checkbox without a control, set Checked, and check that it reads back true. It should then save to a stream, load into a new instance, and assert that Checked and Name survive.